The Add, Update and Delete methods in the password repository each store the row count in a throwaway local variable only to compare it against zero on the next line. This is needless noise. The methods should be tidied so each reads as one direct expression, and their behaviour should not change.

Right now Add, Update and Delete each await the matching Connection call (InsertAsync, UpdateAsync, DeleteAsync<PasswordEntity>), put the integer result into a local named rowCount or rowsCount, and return whether it is non-zero. The locals have no purpose beyond that one comparison. The naming also drifts between rowCount and rowsCount, which looks like an intended difference when there isn't one. Returning the awaited call compared with != 0 directly takes out that noise, and the comments above each method still explain what zero means. I'll keep the async/await form and not hand back the task from the connection call, because the methods return Task<bool> and not the raw row count.

Behaviour stays the same: a non-zero row count gives true and zero gives false, so an unknown Guid in Delete or a missing key in Update still returns false. The await binds tighter than !=, so the comparison applies to the awaited integer, not to the Task. Existing tests that check a true result on success and false on a missing id should pass unchanged. Other edits elsewhere in the project are probably separate tidying.